The server settings screen misbehaves when the service link or the service itself fails. If the IPC call fails while checking a busy TCP port, while testing the database connection, or while restarting the service after a save, the error is not handled. The busy indicator can stay on and the user gets no clear message. Also, when the "ServidorWeb" or "RetaguardaSQLServer" section exists but lacks the auto-detect IP or Windows authentication key, the screen may not show these options as on, even though on is the intended default. Each failure should give a clear message, and missing keys should read as on.

Two of the view model's boolean properties read settings from EditableServiceXmlConfig. The getter for DetectarIPAutomaticamente returns true when the "ServidorWeb" section is missing. Otherwise it calls GetBoolean with no default. The existing comment says the setter compares against true when the key is missing. So the intended default is true, but a section that exists without the key falls to whatever GetBoolean gives with no default, which is probably false. The WindowsAuthentication getter under "RetaguardaSQLServer" has the same gap. The fix is to pass true as the default in both getters, which makes the getter agree with the section-missing branch and with the setter. The comment also needs updating, since it currently describes the mismatch as if that were intended.

The other three problems share one cause. The code awaits an IPC call to the service and assumes it completes. In the port check, the branch where the connection state is Conectado awaits GetCurrentPortTCPAsync to decide whether the port in use belongs to our service or to another application. The state is read before the await, so the link can still drop during the call, and the exception escapes the handler. I am wrapping the call and its comparison in a try. The catch sets an error message saying the port is busy but its owner can't be confirmed. It sets the same title and icon as the "another application" case, so the code after it that shows _msg works as before. The branch where the service is not connected stays as it is.

On save, ReiniciaWindowsService runs after the file is written. If stopping or starting the service throws, SetIsBusy(false) and the success message never run, and the screen stays busy. I am putting the restart inside a try. On success, the existing behaviour stays the same. On failure, the catch clears the busy state and shows a message that the settings were saved but the service could not be restarted, with the exception text added. The file is already written at that point, so calling the whole save a failure would mislead the user. The reload of both sources after this block still has to run in both cases, so that ConfigChanged resets and Save disables. That is why it stays outside the try.

The database test awaits TestDataBaseConnectionAsync and then reads Item1 and Item2. Any exception skips SetIsBusy(false). Rather than add a second error path, I am declaring the tuple before a try and, in the catch, setting it to a failed result with the exception message as Item2. The existing failure display then handles it in one place, and the busy indicator is always cleared.

I considered catching these errors inside the IPC client class instead. That would change its contract for every caller, and the right message depends on the context here. A single handler around each whole command would also lose the detail of what succeeded, such as the file being saved. So I am catching locally, around each call. The catch is a broad Exception because the likely failures include communication faults, timeouts and service-control errors, and any of them should give a message, not a crash.

Tests should check the following. A present section without the key reads as true for both properties, while an explicit false still reads false. A throwing GetCurrentPortTCPAsync gives the "cannot confirm" error message. A throwing ReiniciaWindowsService clears busy, shows the saved-but-not-restarted message, and still reloads so that ConfigChanged is false. A throwing TestDataBaseConnectionAsync clears busy and shows the failure path with the exception text.